Replaying an already-solved level from the level grid disturbs the keyboard saved for the newest unsolved level. Its letters, removed keys and exposed-letter state get overwritten or cleared. A replay should pay coins as it does today and leave the newest level's keyboard exactly as it was.

The game screen keeps one keyboard state on the player. That state is made up of _KeyboardLevel, _KeyboardLabels, _RemovedKeyIndices and _LettersExposed. Opening any level whose number differs from _KeyboardLevel regenerates all of it. Solving a level sets _KeyboardLabels to null. So a replay of level 1 while progress is at 2 throws away the shuffled keys and hint usage for level 2. I want the screen to pick a keyboard owner when a level opens. That owner is the player itself when the level equals _Progress, so a restart still keeps its state. Otherwise it is a fresh throwaway CPlayer. Every read and write then goes through that owner. This covers label generation, slot exposure, key removal in RemoveKey, the hint-screen setup and the reset on solve.

Reusing CPlayer as a holder is probably the quickest route, since the fields already live there. The other option is an extra saved slot per level, which would persist replay state nobody needs. The test in GameTests should record Keys before opening the grid. After replaying level 1 and answering it, it should assert that Keys is unchanged, alongside the existing progress, coin and current-level checks.